Several Mongo-backed test classes, including the detail screen tests, repeat the same setup and teardown: each creates a DataAccessor from its MongoFixture and terminates it on dispose. The copies can drift apart. The setup should live in one place that each test class shares.

DetailScreenTests implements IClassFixture<MongoFixture> and IDisposable. It keeps a private accessor that it creates with mongo.CreateAccessor() in its constructor, and it calls accessor.Term() in Dispose. StatisticsScreenTests and StorageTests do the same, and the last two also keep the fixture in a field. I am moving all of that into an abstract base class next to MongoFixture. The base takes the fixture, exposes mongo and accessor as protected readonly fields, and terminates the accessor on dispose. A base class fits better than a helper method because the lifetime (create in the constructor, Term in Dispose) is exactly what repeats.

DetailScreenTests then inherits from the base and only forwards the fixture to it. The using for Hermes.DataAccess goes away because the class no longer names DataAccessor. Its existing tests should pass without any change. That shows each test still gets an initialised accessor, but not that Term still runs after each test.